The bot-creation wizard page is hard to read. Its conditions in Dispose, btnSuivant_Click, nameAlreadyUsed and checkName are wrapped in redundant parentheses, split awkwardly across lines, and compared against true or false explicitly. They look like generated code, and reviewing the name-validation rules is harder than it needs to be. The aim is to make these checks read naturally while keeping behaviour identical. Both fields must still be required, names must still be unique case-insensitively, and symbol, punctuation and control characters must still be rejected.

Every check on this page works correctly today, but it is buried in parentheses. The required-fields test compares txtNom.Text and txtNomAff.Text to "" inside two layers of brackets. The name test builds checkName(...) && (nameAlreadyUsed(...) == false) and then compares the whole result to true. In nameAlreadyUsed the cast-and-compare has a triple wrap. In checkName the character test compares IsControl/IsPunctuation/IsSymbol to true after nesting the ORs. None of this changes meaning. It just hides the rules, and the nearby comments (whitespace counts as filled, case-insensitive comparison, all-space names refused) are hard to match against the code.

I'm rewriting each condition in its plain form. I'll drop the == true comparisons, change == false to !, remove the outer parentheses, and flatten the OR chain. Precedence needs care. In C#, ! binds tighter than &&, so checkName(x) && !nameAlreadyUsed(x) has the same short-circuit order as before: nameAlreadyUsed still runs only if checkName passes. Flattening a || (b || c) to a || b || c changes neither result nor evaluation order. The comparison against "" stays as it is rather than becoming string.IsNullOrWhiteSpace, because the comment says whitespace alone counts as filled. Using that helper would change behaviour. Likewise I keep ToLower() equality in nameAlreadyUsed so its case handling stays exactly the same. The Dispose guard gets the same trim.

Other files are getting similar tidying: clearer enumerator variable names, a redundant string cast removed, and a proxy comment updated. So nothing here needs coordinated edits. A test should confirm behaviour is unchanged. A blank field shows the message box. A space-only field passes the blank check but fails checkName. A name like "a!b" is rejected. A name that differs from an existing bot only in case is treated as already used.